The harness always runs the game as on Android. Anyone who wants to check how it behaves on another platform, such as Linux with the dummy services, cannot choose one when starting it. I want to be able to pick the platform at startup, with Android staying the default, so that off-Android behaviour can be tried and tested from a clean start.

Right now Scenes.Setup resets Host, PlayGameServices and AdManager. It then fixes the screen at 1280 by 800 and hard-codes Host.SetPlatform(RuntimePlatform.Android) before setting the data path, quality names and seed. A test that wants another platform has to call Host.SetPlatform after Setup. That only patches the platform afterwards, and it depends on nothing in between having already read the platform. I would rather pass the platform into Setup as an optional parameter defaulting to Android. Existing callers keep their behaviour unchanged, and the platform is in place from the reset onward. I am not adding a separate overload.

Other code has to follow. Program's Main can parse an optional first argument into a RuntimePlatform, case-insensitively, and pass it through, so the console harness can run on Linux. The off-Android service test should call Setup with LinuxPlayer instead of overriding the platform afterwards. A test should show that the dummy services authenticate after the GooglePlayButton click when Setup is given LinuxPlayer, and that Android remains the default.